When text is selected and the editor wraps it in a start tag and an end tag, the reselected range after wrapping comes out the wrong length. The whole wrapped result, meaning both tags and the original text, should end up selected so the user sees exactly what was inserted.

In the branch that handles a non-empty selection, the code records `Selection.FirstOffset` and then calls `InsertSurroundingText` with `startTag` and `endTag`. Afterwards it reselects from the saved offset with a length of `startTag.Length + SelectedText.Length + endTag.Length`. The trouble is that `SelectedText` is read after the insertion. At that point the selection no longer matches the original text, because the surrounding insert probably changes or extends it, so the computed length is wrong.

The fix is to capture `Selection.Length` at the same moment as `FirstOffset`, before the insertion, and use that saved value in `SelectRange`. Working out what the selection holds after `InsertSurroundingText` would tie the code to that call's internal behaviour, and using the value taken beforehand is simpler and exact. The empty-selection branch and `ScrollToCaret` stay as they are. A test should select some text, wrap it, and assert that the selected text equals `startTag`, then the original text, then `endTag`, starting at the original offset.